The login request currently puts the user's password in the request URL's query string. The password should travel in the request body instead, with the other parameters unchanged. This matches how the other login and password-change screens are moving.

Right now the coroutine builds a GET to LoginClient with username, password, IMEIno and mobiledesc, all escaped, in the query string. The Debug.Log already masks the password, but the request URL itself still carries it. I'm switching to UnityWebRequest.Post with a WWWForm. The form holds only "password". Username, IMEIno and mobiledesc stay escaped in the query. This keeps the same split the sibling login and passwordChange screens use, so the backend sees one consistent shape. I'm also adding a using declaration on www so the request is disposed when the coroutine ends.

The LoginClient endpoint probably needs to accept POST and read password from form data. That still needs checking on the server side. A test should confirm three things: the request method is POST, the URL has no password parameter, and the form body carries the password. It should also confirm that a valid login still parses LoginClient_Result[0].Status.